Two battle-scene problems need fixing. In touch control mode the on-screen controls can lag the player by a frame, because the player reads stick values before the controls have written them. The raised water tower also can't be run into from the ground, so ramming it doesn't destroy it the way it destroys trees.

Today the scene builder builds the player near the start, but calls BuildUi only at the very end, after the bots and the environment objects. The UI controls write the stick values that player.Update reads. In Unity, scripts run in the order set by the project's script execution order. So I want the controls to exist before the player, and their scripts to run first, so the player sees this frame's input rather than last frame's. A tap aimed at a ground point should fire along that direction, and the move stick alone should fire nothing.

The water tower is placed at height 5 on legs. Its default box collider probably sits around the body only, out of reach of a player driving at ground level. BuildEnv returns the object, so I can take its BoxCollider and shift the centre down by 1.5 and make it 2×7×2. That keeps the body covered and reaches toward the ground. I'm not changing the shared BuildEnv defaults, so other objects stay as they are.

A test should do two things. It should drive the player to the tower's ground position, using its x and z with y set to 0, and check that the tower is destroyed and that a second envdeath effect appears, just as the tree gives one. A separate test should check that a tap aims at the tapped point.